The tool-strip helpers carry names that say nothing (number2, param0, param1) and comparisons written in a roundabout way. More importantly, IsTool decides which actions count as tool-strip actions by comparing raw integers 5 and 13 against the enum. If anyone renumbers or inserts MilelixButtonId members, the tool range silently shifts. The check should instead be tied to the actual first and last tool-strip actions, and the surrounding code should read plainly. Visible behaviour, such as captions, numbering and labels, must not change.

Right now IsTool casts the action to int and checks that it lies between 5 and 13 inclusive. Its own comment admits that renumbering the enum moves which actions count as tools. I want the bounds expressed as enum members: MilelixButtonId.CheckDns as the lower bound and MilelixButtonId.InstallerFolder as the upper. Enum values compare by their underlying value, so the inclusive range check stays the same shape. Those two members are probably the ones holding 5 and 13, but I still need to confirm that in the enum before relying on it. The "numbers 5..13" comment above the method stays and should still hold. A hand-written list of actions would also work, but it would drift from the enum order that the numbering already assumes.

The rest is readability with no behaviour change. In Caption, number2 becomes digits, which is what it holds: the number rendered in Extended Arabic-Indic digits starting at U+06F0. The TextChanged lambda's parameters become sender and e. The InvokeRequired == false check turns into a plain negation. The catch names InvalidOperationException without the System prefix, which is fine because the file already uses EventHandler and StringComparison unqualified. The caption format of digits, space, tatweel, space and text is untouched, so the prefix guard in the handler behaves as before.

For tests, IsTool should return true for CheckDns and InstallerFolder and false for the members just outside them. Caption should still produce the same string for a multi-digit number, including the empty-text prefix.